When a share sheet in an Excel workbook has an Equity column but lacks EarningPerShare, CashFlow or ReturnOfInvestment, reading the share's values fails with an exception. Such sheets should load normally. Equity values and the close series should be read, and the missing fundamental columns simply left empty. That way, partially filled workbooks can still be used.

Right now, while it reads each row, the reader checks only the Equity column's position before reading fundamentals. When equity is greater than -1, it indexes dr[epsPerShare], dr[cashFlowIndex] and dr[returnOfInvestmentIndex] without looking at their own positions. If one of those headers is missing from the sheet, its index is -1 and indexing the row throws. So a sheet with only Time, Close, Open, High, Low, Volume and Equity cannot be loaded.

The smallest fix is to guard each of the three lookups the way equity is already guarded. When an index is -1, I set val1 to null instead of indexing. The existing null or empty check then skips that series, and Convert.ToDouble is never reached. I could wrap each block in its own if, but the ternary keeps the current shape and reuses the empty-value handling. Equity itself stays gated as before. A test should build a small workbook with an Equity column and no EarningPerShare, read the "Share" sheet, and check three things: that no message is shown, that both close values and both equity values arrive, and that the second equity value is 31000.